Nothing in the core module provides an online-client manager for the chat real-time channel, so anything that needs `IOnlineClientManager<ChatChannel>` cannot be resolved. Chat presence tracking should get its own manager, shared across the whole application and kept apart from other channels' client tracking.

Today the core module's initialization registers this assembly by convention and nothing else for real-time. The generic `IOnlineClientManager<ChatChannel>` has no explicit registration. Presence data only makes sense if every consumer sees the same instance. So I register it explicitly in the Castle container: `IOnlineClientManager<ChatChannel>` implemented by `ChatOnlineClientManager`, with singleton lifestyle. I also need the `Abp.RealTime` using for the interface.

I give it an explicit name, "ChatChannelOnlineClientManager". Other `IOnlineClientManager` registrations, perhaps from ABP itself or from convention, may probably exist, and a unique name avoids a clash in Windsor. I still need to check that `ChatOnlineClientManager` is not also picked up by conventional registration with a different lifestyle, and that `ChatChannel` lives where the module can reference it. A test should resolve `IOnlineClientManager<ChatChannel>` twice, get the same `ChatOnlineClientManager` instance, and confirm that module initialization still succeeds alongside the new data-layer tests.